Under Mono, a background thread that marshals work onto the UI thread through our helper's Invoke method hangs forever, even though the work itself runs. Off-UI-thread callers, such as the add-in's start-up work, need the call to return once the action has run.

Today Invoke runs the action inline when there is no dispatcher or we are already on its thread. Otherwise it wraps dispatcher.Invoke(DispatcherPriority.Normal, action) in Run, so what the action throws is logged. Under Mono, Dispatcher.Invoke from another thread never returns to its caller, so any worker that goes through this path blocks. I'll stop depending on Dispatcher.Invoke's wait. Instead I'll post the action with BeginInvoke and block on a ManualResetEventSlim that the posted delegate sets after Run(action). Because Run logs and swallows exceptions, done.Set() still happens when the action throws, and the exception is logged on the dispatcher's thread instead of the caller's.

If BeginInvoke itself throws, I log it and return rather than wait on an event that will never be set. One edge case remains: if the dispatcher never pumps, for example because it has shut down, done.Wait() blocks. A test should check that a call from a worker thread returns once the dispatcher pumps, and that a throwing action does not hang the caller.